The asset maintenance business class builds its field list through a field manager call that takes explicit primary-key and nullable enum flags. Other business classes, in the asset manager, HR and message chat areas, are moving to one shared way of registering fields. This class is left on the old style. The old call shapes are being retired, so this class needs to describe its nineteen columns the same way the rest of the project does, with the same names and data types. Loading, saving and excluding the key column on insert must keep working as before.

LoadFields in this ASM class builds a new FieldCollection and adds nineteen entries through GARRERIAMain.FieldManager.CreateFieldInfo. Each call passes TableName, a column name, a DbType, and two enum flags. Only "keyrow" (Int64) is marked Enums.IsPrimaryKey.Yes and Enums.IsNullable.No. Every other column is IsPrimaryKey.No and IsNullable.Yes. Most are DbType.String. The exceptions are "maintenance_date" as DateTime and "day_count" as Int16. After the list, ExcludedFieldList is set to "keyrow" so the key is left out of generated inserts.

The problem is that the project is settling on one registration method on FieldManager, GetFieldInfo. The other classes use a mix of CreateField with a boolean-first signature, CreateField with a type-first signature, and CreateFieldInfo with plain booleans. They are all moving to it. If this class stays on CreateFieldInfo with the enum flags, it is probably left calling an overload that is going away. At best it keeps a second convention alive for no reason.

I am using the short form GetFieldInfo(TableName, name, DbType) here, without a trailing flag. The other classes pass a boolean as a fourth argument, true on their key column and false elsewhere. I could mirror that and pass true for "keyrow". But this class has never used the boolean overloads, and the change set drops the enum flags entirely rather than translating them. What I have to confirm is what the three-argument overload assumes. That covers the primary-key and nullability settings, and whether it reads them from table metadata or defaults them. "keyrow" was the only non-nullable key column, so that is the column whose behaviour could shift. If the three-argument form treats everything as a non-key, update and delete paths that locate a row by key would need another look. ExcludedFieldList = "keyrow" still keeps it out of inserts either way.

The column names, their order and their DbTypes stay exactly as they are. Only the registration call changes. So the DataTable layout and the binding code that refers to these names should be unaffected. Nullability was Yes on all eighteen non-key columns. Whether the new call preserves that matters for any validation that rejects empty required fields. Blank "contents" or "comments" values must still save.

Beyond this file, every other caller of CreateFieldInfo and CreateField has to move in step, or the build breaks once the old members go. The other business classes in this batch already do. They also pick up related renames, such as AddNew instead of AddNewRow and IdManager.GetStringValue instead of GetWhereCondition. There is also a Convert.ToString around SystemVars.GetSystemVar. None of those touch this class's fields, but I should search the rest of the project for remaining old-style calls.

A test should load this class and check several things. FieldCollection should hold nineteen entries in the current order with the current DbTypes, including Int64 for "keyrow", DateTime for "maintenance_date" and Int16 for "day_count". ExcludedFieldList should still equal "keyrow". The test should also pin down how "keyrow" is flagged as a key after the change, and do a round trip. An insert should omit "keyrow", an update should still target the right row, and null values in the optional columns should save without error.